Several test scene helpers each make a fresh account the same way the sign-up screens do: join, wait for the reply, log in, wait again, then clean up a listener object. The collection scenes carry their own copy of this, and the copies differ in small ways. I want account creation to work the same for every scene helper and live in one shared place, so a protocol or login change only has to be fixed once.

Right now `CollectionScenes.Login` defines a private `Sink` that records the first token of each reply by message type. It registers the sink with `Net_ST`, calls `Call_Join` with a new id from `World.NewId("col")` and the hash of "pw1234", waits for JOIN, takes the uid, calls `Call_Login` with "android_free", waits for LOGIN, and destroys the sink at the end. `OptionScenes`, `StoryJobsScenes` and `ShopJobsTests` each have their own version of this listener and join/login sequence. I am moving that work into a shared `World` helper. It takes an id prefix and an optional seed callback that runs on the server account, under the state lock, between join and login. It returns the 26 login-record tokens, with [0] the uid and [1] the login id. Each caller keeps its own Userinfo setup. Collection then only reads uid and id from that record and keeps filling Userinfo and the cinema levels as it does now.

One side effect is that the login id now comes from the server's record instead of the local `NewId` value. It should be the same string, but I'll confirm. The shared join passes "google" as the store, not "test_store", so I need to check that nothing in the collection tests depends on the store value. The cleanup line at the end of Login goes away, because the helper destroys its own listener. Tests should confirm that Login still returns the server account found by uid and that `AManager.instance.uid` matches it.